Connecting the main window to a client that has no client manager crashes. The code reads the manager's settings only when a manager exists, but then subscribes to its restart event regardless. Connect should cope with a missing manager and simply not follow restarts in that case. Separately, failures while refreshing tab pages after a restart are swallowed silently and should be logged so they can be diagnosed.

In Connect I cast objectToConnect to both AudioClient and ZalriliaFeatureEnumerator. The existing comment says only one cast can succeed, but the feature enumerator is itself an AudioClient, so both succeed for it; I'll correct that comment. The real bug comes next. I read _settings only when _audioClient and its ClientManager are non-null, yet the OnRestartApplication subscription sits outside that guard. A null ClientManager, or any object that isn't an AudioClient, throws a NullReferenceException. Moving the subscription inside the guard fixes it. I'd rather do that than null-check again in a separate statement, because settings and restart handling both depend on the same manager. Without a manager, _settings stays null and restarts are simply not followed. I'll say so in the comment.

In ClientManager_OnRestartApplication, both the per-item Refresh catch and the outer catch are empty. I'll capture the exception and call SmartAudioLog.Log with Severity.Error, tagged with the method name. Elsewhere the project is giving empty catches a similar logging treatment, though with Severity.Full. A test should connect with a client whose ClientManager is null and assert that no exception is thrown. It should also check that a refresh failure during restart produces a log entry.